The window tests for income entries and exchange rates change process-wide settings: the NBP server address, the program's module manager, and the answer given by message boxes. They can run in parallel with other tests and interfere with them, giving flaky results. They should run alone, after the other tests, without overlapping.

OknaPrzychodowIKursowWalutTests opens program windows over a data file in a temporary folder. It connects them to the main window presenter, and it points exchange-rate fetching at a local server. To do that, the tests probably set static, process-wide state: the NBP server address, the module manager, and the automatic answer for message boxes. xUnit runs test classes in separate collections in parallel by default. Another class that reads or sets the same state can therefore see foreign values in the middle of a run.

I'd rather not turn off parallelism for the whole assembly. Instead I'm defining a collection, UstawieniaProcesu, with DisableParallelization = true, and assigning this class to it with the Collection attribute. xUnit then runs that collection separately, after the parallel ones. Any other class that touches the same settings will need the same attribute, and that still needs checking. A test can't pin this down directly. The check is that runs stay stable when there are several test classes.